The grouping-type enum values for process results have names that hide which grouping layer is which. "PressControlAndAxisAndProductInformation" and "ProductInformationAndThenPressControlAndAxis" read almost the same, yet they mean opposite layer orders. The single-layer modes don't say that the second layer is unused. Because of this, the wizard page that fills two linked grouping trees is easy to misread: which tree drives the other depends on which criterion is layer one. I want the value names to state plainly what layer one and layer two hold. Behaviour should stay exactly as it is.

The wizard page uses the ProcessResultGroupingType enum in four places. The combo box setup builds one ValueListItem per grouping mode and selects the current one. The press-control/axis tree selection handler and the product-information tree selection handler each switch on the configured grouping type. The grouping-type change handler fills the two trees and collapses or expands the second split panel. The handlers' logic hinges on which criterion is the first layer. Selecting in the controller/axis tree clears the product filter and refills the product tree from group.SecondLayerGroupingRoot only in the controller-first two-layer mode. The product tree does the mirror action only in the product-first two-layer mode.

The current names hide that asymmetry. "PressControlAndAxisAndProductInformation" could be read as a combined single key as easily as two ordered layers. Only the word "AndThen" in the other two-layer name marks order, and the single-layer names don't say the second layer is empty. The comments in the handlers already have to explain "Only when controller/axis is the first grouping layer…". That is a sign the identifiers aren't carrying the meaning.

I'll rename each value to spell out both layers: Layer1PressControlAndAxisLayer2NotUsed, Layer1PressControlAndAxisLayer2ProductInformation, Layer1ProductInformationLayer2NotUsed, and Layer1ProductInformationLayer2PressControlAndAxis. Every case label and ValueListItem on this page moves to the new names with no change to the bodies. The trees, filters, FillData calls and Panel2Collapsed settings stay as they are. The resource strings shown to users (StrGroupingTypePressControlAxis and the rest) stay too, so the UI text doesn't move. I considered adding comments or XML docs to the existing names instead. But the switches are read far more often than the enum declaration, and the names are what appear there. I also rejected splitting the enum into two layer properties. That would change the configuration model and every consumer, while the goal is only clarity.

The main risk is persistence. If the grouping type is serialized by name anywhere, such as saved query templates or configuration files, renaming breaks loading of existing data. The enum declaration needs a look to confirm the numeric values are explicit or at least keep their order. Any string-based serialization then needs checking to see whether it needs a mapping from the old names. The ProcessResultQueryResultConfiguration.GroupingType property is probably the persisted field, so its serializer deserves attention. Other projects that switch on the enum, such as the grouping logic that builds SecondLayerGroupingRoot, must be updated in the same pass or the build fails. The compiler will at least catch every missed reference.

While touching related code, I'm also tidying an unrelated local in the data-acquisition transaction handling. There the formatted re-confirmation message held in "s" becomes "warning". It is the same kind of readability fix and does not change what is logged.

A test should pin that each enum value keeps its underlying integer, so stored templates still resolve. It should also check that a template saved with each grouping mode round-trips to the same mode. On the page, choosing each of the four combo items should still produce the same tree filling and panel collapse state as before. Selecting a group in the first-layer tree should still refill the second tree only in the two-layer modes, in the matching direction.